The copy/move dialog does the transfers itself while it is still open. Its Start button walks the listed items and copies or moves each one into the folder selected in its tree, and only then closes. The main window has no part in the work: it shows no progress and no status text for each item. The dialog should only gather the destination and the options. After it closes with OK, the main window should do the copying or moving into the folder the user last opened in the dialog's tree, with its own progress indicator and status line.

Right now `B_Start_Click` in `_Move` reads `SelectedNode.Tag` into `_RootPath`. It then loops over `DataGridView1` rows, builds each destination from `Col_NewNam`, and calls `MoveFileFolder` or `CopyFileFolder` through `MainForm.ydx`, depending on `Togle_CopyMove`. Each call gets logged, and the handler sets `DialogResult.OK` at the end. A `YandexException` goes to `MainForm.ThrowError`, and the dialog stays open. So the caller only learns the target afterwards and refreshes nodes.

I want the dialog to be a picker only. I will drop the Start handler. The tree's MouseUp handler already loads a folder's children when it is clicked, so it can set `_RootPath` from `selnode.Tag` first. The folder opened last becomes the target.

`CopyOrMoveItems` in MainForm becomes Async. After OK, it checks that `_RootPath` is not empty, because the user may never have clicked a folder. It takes the final toggle state, and then runs the same loop against the dialog's rows and `CB_Overwrite`. It drives its own `ProgressIndicator1` and sets `L_status.Text` from the logging result. That assignment probably needs `FuncCore.Logging` to return the message, which is worth checking.

The refresh then uses the captured `TargetPath` and the final `Move` value, not the parameter. Something still has to set `DialogResult.OK` now that the handler is gone, probably via the designer's `AcceptButton` or `DialogResult` on `B_Start`, and that needs checking. Tests should pin down three things: a copy and a move land in the folder opened last, both with renamed items; cancelling or never picking a folder does nothing; and after a move, both the source folders and the target are refreshed.